The protobuf serializer for the server's StatusCode enum is out of step with the enum. Its write and read paths still name members such as Okay, Forbidden, InternalServerError and GatewayTimeOut. The StatusCode enum now uses Ok, InvalidRequest, DbConnection, MapLoad, AssetListError, FullConnect and QuickReconnect, so this code no longer builds against it. The serializer should use the current member names and keep the same wire numbers: 1, 401, and 501 through 505. Messages already in flight, and peers built from other serializers, must still read and write status codes the same way.

Today the writer switches on a StatusCode value and emits a fixed wire number for each member. Okay writes 1, Forbidden writes 401, and InternalServerError, NotYetImplemented, BadGateway, ServiceUnavailable and GatewayTimeOut write 501 through 505. Any other value goes to ProtoWriter.ThrowEnumException. The reader is the mirror image. It maps 1, 401 and 501–505 back to those same members, and any other number goes to ThrowEnumException. A comment above the writer uses Forbidden as its example of a member that always travels as 401.

The problem is that those identifiers are no longer members of global::Lorsalio.Server.StatusCode. The enum's members are now Ok, InvalidRequest, DbConnection, MapLoad, AssetListError, FullConnect and QuickReconnect, so both switches reference names that do not exist. The code will not compile until the case labels and assignments use the current names.

I want to keep the explicit per-member switch instead of writing the enum's numeric value directly. The comment states the reason: wire numbers are tied to members, not to the enum's underlying integers, so reordering or renumbering StatusCode does not change the format. Casting to int would drop that guarantee. It would also let an unmapped value reach the wire instead of throwing. So the numbers stay exactly as they are, and only the member on each side of every pair changes.

The real risk is pairing the members correctly. I am matching them in wire-number order: Ok to 1, InvalidRequest to 401, and then DbConnection, MapLoad, AssetListError, FullConnect and QuickReconnect to 501 through 505. The old names looked like HTTP statuses and the new ones are domain errors, so I cannot check the pairing from meaning alone. I still need to confirm it against the StatusCode definition, or whatever schema defines the protocol. If the pairing is wrong, everything still compiles, but a peer would see MapLoad where the sender meant AssetListError. I also want the writer and reader to stay exact inverses, and the Forbidden example in the comment should become InvalidRequest so it stays accurate.

The default branches stay as they are. A StatusCode value outside the seven, including a cast integer, still throws on write. Any wire number outside 1, 401 and 501–505 still throws on read, and never becomes default(StatusCode). The reader starts from default(StatusCode) before the switch, and that is harmless because every path either assigns or throws. Other serializers for this enum probably need the same renaming with the same numbers. Serializers for AccountType may have drifted from their enum the same way. Both still need a look so that every peer agrees on the wire.

A test should round-trip each of the seven members and assert the exact wire number written for each one: 1 for Ok, 401 for InvalidRequest, and 501–505 in the order above. It should also decode those raw numbers back to the expected members, so that a swapped pair is caught. Two failure cases belong in it as well. Reading an unmapped number such as 0 or 402 should throw, and writing an out-of-range cast value should throw instead of producing bytes. If another serializer for the same enum exists, a cross-check that both produce identical bytes would be worthwhile.